After restarting a level, the next win can award fewer than three stars because the previous round's star penalty carries over. Old drawn lines also pile up as hidden objects. A win recorded at zero seconds throws instead of paying coins. All three should be fixed.

In the restart routine I reset the timer fields, the timer text, actualColor and the music, but never starsEarned. Whatever the previous round lowered it to therefore carries into the new round. I'll set it back to 3 alongside the other counters. The same routine only deactivates each entry in lineRendererInstances before clearing the list. That leaves the GameObjects in the scene with nothing referencing them, so every restart leaks them. Destroying each one before the Clear fixes that.

In the coin calculation, baseCoins / totalTime is integer division, and a totalTime of 0 throws DivideByZeroException. I'll divide by the larger of totalTime and 1, so zero behaves like one second. Times above 50 still yield zero plus the flat bonus. A test should restart a level, solve it quickly, and expect exactly one three-star end screen.